The town test for building a special facility only checks that the building appears in slot 3 with facility id 7003. It never opens that facility's info popup. Extend the test to confirm the popup shows the right name and a full reward countdown, so regressions in that path get caught.

The existing test presses the select marker for position 3. It waits until the inventory reports facility 7003 in slot 3 and asserts that the select mode is back to None. Then it checks that EngineLoop.Errors is empty. Nothing checks what the player sees afterward. I want to open the slot's menu through the same Press helper, using the FacilityMenu on BackgroundRoot/Town/Slot/3 and its "Menu/info_circle" button. Then I fetch the popup with Popup<PopupFacilityInfoSpecial> for the FacilityInfo_Special type.

Two labels should pin it down. The first is the name label under Iconposition/icon/Name, which should equal TableManager.String(210103). The second is RewardItemFacility/ProgressLabel, which should equal string 52655 formatted with 10 and 10. My understanding is that the special facility pays a reward every 10 turns. A freshly built one reports period 0 in the server reply, so the label should show the full count remaining. I should confirm that mapping against the popup code. I compare against formatted table strings rather than literal text so localisation changes don't break the test. The errors check stays last so it also covers the popup opening.